The dialogue controller in the Fenratro UI uses vague local names such as `temp` and `flag` throughout its talk-handling code. In `SetFirstTalk`, `SetOptionView`, `CheckNextTalkCondition` and `CheckTalkCondition`, the same word `temp` stands for different things. It can be a talk that passed its condition, a list element, or a candidate being walked down the `FailTalk` chain. That makes the condition logic hard to read and review. The names should say what each value holds, and condition results should be named in the same way as in the inventory-related UI code. Behaviour must stay exactly the same.

Right now `CheckTalkCondition` starts from the given talk and loops. On each pass it stops if the current talk is null. Otherwise it sets `flag` to true when the talk has no `Condition` or the condition evaluates true, takes that talk as the result, and if not, moves to `FailTalk`. A `timeout` counter also breaks out with a debug log. The callers then use `temp` for the returned talk: `SetFirstTalk` hides the view on null or shows the message, and `CheckNextTalkCondition` collects the non-null results into `satisfies` before sorting. `SetOptionView` reuses `temp` for a plain loop element. The name tells a reader nothing, and the same word means three different things.

I want names that reflect each role. The value returned by `CheckTalkCondition` becomes `satisfied` in `SetFirstTalk` and `CheckNextTalkCondition`. The loop element in `SetOptionView` becomes `talk`, since it is just the item being inspected. Inside `CheckTalkCondition` the walking variable becomes `candidate`, because it is a talk under test that may be replaced by its `FailTalk`. `flag` becomes `isConditionPass`. I use that same name where the inventory UI now stores the `CheckCanUse` result, which used to be `result2`, so condition results read alike across the UI. I considered restructuring the loop, for example folding the null check into the while condition, but that would change the flow and the timeout handling. This task is only about naming, so I keep the control flow identical.

No logic moves. The timeout check, the null break, the condition evaluation, the `FailTalk` step and the descending sort on `MessageType` all stay as they are. Nothing is renamed outside method scope, so no other callers are affected. Existing tests should still pass: a talk with a null condition is returned directly, a failing condition falls through to `FailTalk`, and an all-failing chain yields null and hides the view.